Opening a database with the right password fails whenever the notes table is empty: the dialog reports a wrong password and stays open. Also, ticking "save password" with an empty password marks the password as saved. The right password should always open the database, and an empty password should never be saved.

The check opens a connection with the entered password and runs "select id from note". It sets isOK only inside the rdr.Read() loop, so isOK means "a row came back", not "the password worked". With an empty table, Read returns false, isOK stays false, and a correct password is refused. A wrong password already fails earlier, with an exception on Open or ExecuteReader that the catch handles. So the fix is to set isOK as soon as ExecuteReader succeeds and skip the row loop. I also wrap the SQLiteCommand in a using, since it is never disposed today.

In the save path, isdbPasswordWillBeSaved copies cbsavepwd.Checked directly. I tie it to a non-empty pwd_txt.Text as well, and base the Encrypt branch on that flag so the two cannot disagree. The refusal of an empty password in the dialog probably happens elsewhere and still needs a look. The tests should cover three things. First, after deleting all notes, a wrong password is refused and leaves the file unchanged. Second, the right password is then accepted and ends up in sql_path. Third, an empty password with the box ticked is refused and leaves the flag false.